The database provider code that maps rows into files, documents, shortcuts and deleted items refers to user lookups, path building and the template-folder check by short, partly qualified names: Users.UserInformation, PathElement and Nodes.TemplateBase. These names are resolved against the surrounding Model.Providers.Database namespace. As other names come in around them, they become ambiguous or bind to the wrong thing, and the build is put at risk. I want every one of these references to point clearly at the shared GartaNia.Fundamentals model types, with no change at all in how items are filled.

Right now each FillProperties-style block in this file resolves display names through Users.UserInformation.LoadById. Most calls pass the provider, an id and the row's stored name, then read .DisplayName. Two CheckedOutTo assignments are different. One passes the provider and the id with no fallback name. The other passes DatabaseProvider and an empty string. The PublishedBy lookup takes no fallback name and only sets PublishedBy_Name when the result IsNot Nothing. For deleted documents, the Summary is rebuilt through PathElement.GetPathString, and Nodes.TemplateBase.IsTempleteFolderType decides whether the fixed template labels apply. All of these are written relative to the namespace we're in, so the compiler finds them by walking outward from Model.Providers.Database.

That walk is where the trouble is. These partial names only work as long as nothing closer in scope is also called Users, PathElement or Nodes. The other provider files that need the same treatment show the pattern: the alert mapping even has its Document parameter spelled out as HierachyItems.Organization.Document. That suggests a name in this area is probably now, or soon to be, reachable by more than one path. Relying on lookup order is fragile. Depending on what is in scope, it either breaks the build as ambiguous or quietly binds to a different type.

The fix I'm choosing is to spell out GartaNia.Fundamentals.Model at each use site. Adding an Imports alias at the top of the file is the alternative. But an alias itself becomes one more name that can collide. It also hides the target from anyone reading the single line. The other provider files are getting the same full qualification, so doing it inline keeps them consistent. I'm not touching Enums.NodeType or HierachyItems.Organization.OUItemNameFormatter. Those aren't part of this ambiguity as far as I can tell, though I should confirm they still resolve once everything builds.

Behaviour has to stay byte-for-byte identical, so the argument lists can't move. The overloads stay as they are. The two-argument calls with no fallback are in the PublishedBy block and in the deleted-documents CheckedOutTo. The calls with "" fallbacks are in the shortcut CheckedOutTo and in DeletedBy. The remaining calls pass the row's name. The one CheckedOutTo call that uses DatabaseProvider instead of Provider also keeps that argument. The PublishedBy null check stays as it is, so a missing user still leaves PublishedBy_Name untouched. In the deleted branch, the order matters. DeletedRefNodeType and DeletedRefNodeId must still be filled before the Summary path block reads them, and qualifying the calls doesn't reorder anything.

Beyond this file, the same short references probably exist in every sibling provider partial that maps rows. That includes the alert mapping, the file and folder discarding code, and the document loader. They all need the same qualification, or the ambiguity just moves. I'll search the project for any remaining bare Users.UserInformation, PathElement. and Nodes.TemplateBase under this namespace.

As for tests, the main check is that the project compiles with no ambiguity errors. Beyond that, a mapping test for each row type should confirm that CreatedBy_Name, LastEditedBy_Name and PublishedBy_Name come out as before, both for a known user and for an unknown one that falls back to the row name. For a deleted document in a template folder, I'd also pin the Summary that comes back when DeletedRefNodeId is 0 and when it is -1. That shows the path and label logic still reaches the same helpers.